Several sizes and timings for the entities in the EntityTracker are written as bare numbers scattered across the partial class files. The Dres billboard's 7-second fade-in and its 10 m world size each appear in two places: the 3D billboard and the GUI fallback draw. The eye's 6 m width also appears both in its billboard scale and in its on-screen size estimate. Tuning one of these means finding every copy, and missing one makes the two render paths drift apart. Each of these values should be defined once and shared by every place that uses it.

The Dres billboard currently runs two render paths that must agree. The world-space billboard path sets the material alpha to Mathf.Clamp01(dresSomethingFadeTimer / 7.0f) while dresSomethingDropping is true, and sets localScale to a 10 by 10 quad. The screen-space GUI path uses the same 7.0f divisor for opacity. It also uses 10.0f as the world size in its visualSize estimate, which it then caps at 900 px and uses for off-screen culling. The eye works the same way: its on-screen size computation multiplies 6.0f by worldToScreen, and in another file the billboard scale is built from a literal 6f width. The two copies in each pair only agree because someone typed the same number twice.

Every value that has to agree between two code paths should be a single shared constant. I name the constants DresSomethingFadeSeconds, DresSomethingWorldSizeMetres and EyeVisualWorldSizeMetres. Each literal occurrence gets replaced by its constant. This keeps each computation the same and changes only where the number lives. I could instead factor the opacity expression into a small helper, because it appears twice verbatim. That would still leave the size numbers duplicated, though, and the wider effort across the other files (Bloop spawn range and arrival distance, spawn distance, ground altitude threshold, creature scale) is plainly about named tunables, not restructured logic. Constants are the consistent choice.

There are edge cases where a constant must not be applied blindly. The eye billboard height 3.6757345f is tied to the image's aspect ratio. I leave it as a literal next to the width constant, but changing EyeVisualWorldSizeMetres later without rescaling that height would distort the eye, so that needs a comment or a follow-up. On the radar, the Bloop scale now divides by BloopSpawnMaximumMetres, so the ring rim stays tied to the spawn maximum. That coupling was only implicit before, which is a reasonable thing to make explicit. The fade constant must be strictly positive or the division breaks, and it should stay a float so the ratio is not integer-truncated. The 900 px cap and the culling margins keep their literals because they are screen-space limits, not entity tunables.

The constant declarations themselves belong in a shared spot within the partial class. They probably go in a constants file that I still need to create or check. Every partial file has to reference the same names, including currentSpawnDistanceMetres being initialised and reset from SpawnDistanceMetres and the ground checks comparing against GroundIgnoreAltitudeMetres. I also need to update comments that quote the numbers, such as "first 7 seconds" and "6 m object", or make sure they still match the constants' values. As things stand those comments stay accurate.

Tests should pin down behavioural equivalence at the current values. At a fade timer of 3.5 the opacity should be 0.5, and it should clamp to 1 at and beyond the fade duration. Both Dres paths should report the same opacity for the same timer. The billboard localScale x and y should equal the world size constant, and the GUI visualSize for a given depth and field of view should match the same constant. For the eye, the 60° FOV, 1080 px, 100 m example should still give about 56 px.